The object database misbehaves once it runs outside a fully configured server, for example in a headless test region with no mod set. The seed group helpers throw when no mod is configured. The permanent-object id/state snapshot can pair ids with the wrong states. Setting a visual state at an index one past the end is not rejected. Removing a tag can drop a key that still holds another object. Serialized object and message payloads carry trailing junk bytes. All of these should behave correctly so that spawning, permanents, tags and cross-region messages can be relied on and tested.

The three seed group helpers, GetSeedGroupData, GetSeedGroupCount and SaveSeedGroup, all start by reading Settings.Mod.Name. When Settings.Mod is null, that read throws before any seed file is looked at. A region started from a bare GameplaySettings, such as a test harness, probably has no mod, and should simply skip the mod-only branch. A null-conditional read of Mod?.Name handles this. The second half of the condition only runs once Name is non-null, which means Mod is non-null there, so nothing else in those conditions needs to change.

The permanent snapshot sorts ids ascending but emits states in StateIndex order. Its comment admits the two arrays pair by position only if StateIndex order matches PermanentId order, and it relies on LoadPermanents sorting before creation. That is a fragile invariant, because any permanent created outside that path silently breaks the pairing. Initialize finds each id and takes the state at the same position, so a mismatch restores the wrong visual state. I would rather have the snapshot guarantee the pairing itself by ordering the states by PermanentId too. Then both arrays follow the same key, and the comment can say so without leaning on LoadPermanents. Sorting inside the read lock is fine, since the set of permanents is small.

The visual state setter rejects StateIndex greater than permanentObjectStates.Length, but an index equal to the length also lies outside the array. It gets past the guard and probably throws on the write instead of logging the intended error. The bound should be greater-or-equal.

RemoveFromTagMap treats any set with exactly one entry as "this is the last one" and removes the whole tag key. If the lone remaining entry is a different handle, for instance because this handle was already removed or was never tagged, that other object silently vanishes from tag searches. The removal has to require that the single entry actually is _handle. In every other case the code falls through to tagObjs.Remove(_handle), which is a harmless no-op when the handle is absent. The doc comment should describe the narrower condition.

Several places take bytes with GetBuffer. On a MemoryStream that returns the whole internal buffer, including unused capacity past Length, so the object data blob and the serialized params for global and remote object messages carry trailing zero padding. ToArray copies exactly Length bytes. This matters for anything that stores or forwards the payload, and for decompression that expects a clean end. The character backup path in the world-state code has the same pattern and should change alongside. There, too, the memory pool setup moves to before the worker starts, so a harness that runs frames on its own thread finds the pools ready. I should still check any other GetBuffer call sites in the project.

Tests should pin each behaviour down. Starting a region with no mod should load without throwing in the seed helpers. A snapshot of permanents whose StateIndex order differs from their id order should round-trip through Initialize with each id keeping its state. Setting a state at index equal to the array length should log and return. Removing a tag from a handle not in a single-entry set should leave that tag searchable. A serialized payload should be exactly the stream's length. The new object database tests cover spawn, read, destroy, seeds, permanents and tag searches end to end.